The zombie classes carry clutter that makes them harder to read and maintain. Random sound picks wrap simple enum arithmetic in needless casts, a local merely copies `scale`, and raw numbers are scattered about: 525 for the spawn edge and 2000 for parking an inactive sprite. Tidy this up so the intent is obvious and those values are defined once, with no change in gameplay or audio.

Today the spawn code places a zombie at `PitchMan.Offset + 525`, and deactivation moves the transform to x = 2000. Both are unexplained literals that other spawners probably repeat. I'll move them to shared named values, one on `SuperZombieManager` for the right screen edge and one for the off-screen parking spot. Then a layout change is a single edit, and the code says why the number is there. The sound calls cast the enum to int, add `Random.Range(0, n)`, and cast back. C# already defines enum-plus-int as returning the enum type, so writing `AudioClips.MetalHit1 + Random.Range(0, 2)` picks the same clip. The integer-range bounds (upper bound excluded) stay as they are. The `widthScale` local only copies `scale` and can go.

The same cleanup applies to the other zombie types, the referee, the announcer calls and the manager, so I'll sweep them all together. One spot needs care. Dropping `(float)` from `Root2D.manualHeight / mScreenHeight` is only safe if `mScreenHeight` is a float. If both were ints, it would become integer division and break `TransformToScreen`, so I need to check that field's type. In testing, I expect spawn x, the off-screen position, collision scale and clip selection to match the old values exactly.